The main menu has no house banner. The living room should show the Cytera banner once its image has arrived from the CDN, and tapping it should open its page and log a page view. That way players can reach the studio's other games from the menu.

Today the main menu scene builds the living room, the bedroom, the basement, the pre-game ad and the version label, but nothing creates a banner. CyteraBanner's LoadCurrentAsset stretches the texture across the screen width once a texture arrives, but it never shows the banner. There is also a problem in BundleInfo: when a download finishes, WipeLocalAsset runs as an implicit wipe of the current version, and it probably throws away the bundle that was just downloaded. The banner image would then be lost before anyone could use it. So I keep _unityAssetBundle aside across the wipe and put it back afterwards.

In the scene I add a CyteraBanner child with a UITexture under the living room, and under it a CyteraBannerButton child. The banner calls Show once a non-null texture loads, so it stays hidden until then. The test plays through the first main menu and dismisses the native alert. It then checks that the banner's texture is Image_CyteraBanner, taps the button, and expects both the page_view analytics line for "Cytera Banner" and the web open of the games page.